Typing "startLevel <level>" in the in-game developer console acknowledges the command but does not take you to that level. It should behave like choosing a level from the menu: answer the call, fade the menu out and load the typed level, so testers can jump straight to a scene from the console. The tests should cover this from the menu scene, and the demo test should also confirm that Level Select is greyed and skipped.

PavilionConsoleCommands.Start registers "startLevel" against its own startLevel method. That handler answers with a "Started level …" line but probably never drives the scene change. menuScript already has a startLevel that returns the same text and fades the menu into the named scene; the current A6 test calls it directly and waits for the load. The simplest fix is to register menuScript's startLevel as the console handler, found with FindObjectOfType, instead of keeping a second implementation that can drift. I'm not copying the fade logic into the console class, because there would then be two code paths for the same command.

This binds the command to whatever menuScript exists when Start runs. If the console object can live in a scene with no menuScript, the lookup returns null and registration fails. I still need to check where PavilionConsoleCommands is placed before trusting this. For the same reason, the D29 test can no longer run in a gameplay room. It moves out of the session tests and into the menu tests, where it replaces A6. A6 called menuScript directly; the merged test goes through the console.

The merged test starts the "Menu" scene with the controller intro and types "console startLevel a1_coast". It then asserts that "Started level a1_coast" is logged and waits up to 5 seconds for "Loaded scene: a1_coast", so that both the answer and the actual load are checked. Separately, the demo test should check that "Level Select" carries Color.grey. After two Down taps from option 1, the cursor should land on Credits (option 4), passing Options and skipping Level Select.